The import window is meant to start minimised with no taskbar button, and the tray icon should toggle it between restored and minimised. Today the start is unreliable under Mono with openbox: now and then the window comes up restored, and after that it cannot be minimised at all. Because of this, the test only checks the tray clicks when the start happened to come out minimised. The window should always start minimised, stay out of the taskbar, and respond to the tray icon every time. That includes after the user minimises it from the title bar.

Right now the designer sets `WindowState = Minimized` and `ShowInTaskbar = false` before the window exists, and it wires `frmImport_Load` to `Shown`. `notifyIcon1_MouseClick` turns `ShowInTaskbar` off before minimising and back on after restoring. `frmImport_Resize` turns it off again whenever the form is minimised from the title bar. The test admits the weakness: it only runs the tray checks if the form reaches `Minimized` within 5 seconds, because about 1 in 15 starts openbox leaves the window restored.

The cause is in how Mono treats changes to `ShowInTaskbar`. Each change re-creates the native window. Mono then raises Load again and reads the new window as restored while it is really minimised. So every round trip through the tray icon risks a re-created window whose state Mono gets wrong. The designer-time minimise is also fragile. Mono maps the window and then asks the window manager to minimise it, and openbox does not always do so.

My fix is to stop toggling `ShowInTaskbar` entirely. It starts false in the designer and never changes, so the window is never re-created after it first appears. The tray handler then shrinks to a plain flip of `WindowState`. With no re-creation, hooking `frmImport_Load` to `Load` is enough, because Load should now fire only once. I also drop `WindowState = Minimized` from the designer. The alternative of keeping the pre-creation minimise and working around openbox is exactly what is flaky. That means the startup minimise has to happen somewhere once the window exists. `frmImport_Load` probably already does it or needs to, and I still need to check that before relying on the test. The comment in `frmImport_Resize` changes to match. Its body still assigns `ShowInTaskbar = false` when minimised. Since the value is already false, I expect that assignment to be a no-op, but I want to confirm Mono does not re-create the window when the setter gets an unchanged value.

The edge case the old test never reached is a minimise from the window manager rather than from our own code. Mono learns about that only through the window manager's messages. The tray icon must still restore the window afterwards, and nothing may put the taskbar button back. Mono also briefly reports a just-mapped window as restored, which is why every state check has to pump and wait rather than assert immediately.

The test becomes unconditional. It asserts that the form starts minimised and that `ShowInTaskbar` is false. It then clicks the tray icon three times and checks restored, minimised and restored in turn. Next it has the window manager minimise the form, waits for `Minimized`, clicks once more to restore, and finally asserts `ShowInTaskbar` is still false.

Simulating the title-bar button needs raw X11. I will P/Invoke libX11 and open a separate display connection so the request really comes from outside Mono. `form.Handle` is Mono's client window inside the window manager's frame, so I call `XQueryTree` to find its parent and free the children list. Then I call `XIconifyWindow` on that parent with `XDefaultScreen`, asserting that `XQueryTree` and `XIconifyWindow` return non-zero and closing the display in a finally block.